Four later slips from issue 10 still have no tests: skill rows past 9, the revive's shop-close handler, the gold shop's event keys, and a mail without an award. The revive slip needs a test that runs in a real fight with the HUD, the revive box and the jewel shop. That test should reuse the existing fight HUD setup and button-press helpers, not copy them.

FightTests2 already has the helpers such a test needs. Hud(level, door, before) lays the field, sets the game level and wires the HUD with its pause, jewel shop, revive and score boxes. Press(button) asserts that the button is active and its collider enabled before calling HostPress on its tk2dUIItem. Both are private static, so the new SlipTests revive test cannot reach them. I could copy them into SlipTests, but Hud is long and depends on everything around it, and two copies would drift apart.

The smallest fix is to make both internal static. Nothing else about them changes. The test can then call FightTests2.Hud(11, false) and FightTests2.Press on the revive box's Sure button, the AllKill button and the jewel shop's Close. After the top-up revive, it should check that one revive was used and 10 jewels remain. After the shop closes, it should check that the shop and revive box are both inactive and that no errors were logged.